In the signed and unsigned numeric range helpers, the min and max calculations each store the clamped result in a local variable and then return it straight away. Tidy these into direct returns so the clamping logic reads at a glance. Behaviour must stay exactly the same.

In the signed helper, the min path gets signedMinValue from CalculateSignedMinValue(bitWidth) and clamps with Math.Max against preferredMinValue. The max path does the same with Math.Min and CalculateSignedMaxValue. Each assigns the result to minValue or maxValue and returns it on the next line. The unsigned counterpart, including CalculateMinValueCore, follows the same pattern with CalculateUnsignedMinValue and CalculateUnsignedMaxValue. These temporaries add nothing. They are not named more clearly than the expression, and nothing else reads them. Returning the Math.Max or Math.Min call directly is the smallest clean form.

I keep the named signedMinValue, signedMaxValue and unsigned locals, because the explanatory comments next to all of them but unsignedMinValue refer to those limits. Pulling the helper calls inline too would hide that link. This is purely structural. The same arguments reach the same Math calls and come back unchanged, so existing tests on these bounds should pass as before. Tests worth keeping are the clamp cases the comments describe: -1000 with 8 bits gives -128, and 1000 with 8 bits gives 127 signed and 255 unsigned.